When the site explorer talks to a server through the SharePoint web services, clicking a web's Columns or content types node does not fill it from the services, and clicking receiver or field nodes can fail. Clicks in that mode should fill what the services can provide and leave everything else untouched, without error dialogs.

The click handler assumes the object model everywhere: for "Web.Columns" and "Web.GeneralContentTypes" it reads e.Node.Parent.Tag as an SPWeb. In web services mode that tag is the web's URL string, so the cast probably yields null and the bind fails. "ContentType.Receivers", "Web.Receivers" and "ContentType.Fields" likewise expect SPContentType or SPWeb tags, and the services offer nothing for them. I'll keep the existing clear-first step for columns and content types, so repeated clicks rebuild rather than duplicate, then branch on fUseWebServices to the existing BindColumnsWS and BindContentTypesWS with the URL from the tag, passing false to BindContentTypesWS. For the three nodes with no service data, I'll break before clearing, so their current children stay.

A test starts the SOAP test server, turns UseWebServices on, and refreshes the tree. It clicks Webs/Root/Columns, then the "Custom Columns" group under the top-level Columns node, answering any dialog with OK. It checks that no dialog appears, that the web's Columns node gains a "Custom Columns" group holding "Budget", and that the clicked group still holds "Budget".